Several battle tests reach into the private protocol table of wsProtocalManager through reflection. They swap in spies that record the arguments of outgoing requests, or they poke fields such as a weapon's ammunition directly. These tests break whenever the networking internals move, and they check what was sent rather than what the player sees. The battle tests should check only visible outcomes: HUD text, player state and objects in the scene. They should also cover a bandage healing over time, a heal point restoring health after damage, and a shot breaking a box.

Today the battle tests use a nested Spy class. It reads the non-public m_protocols dictionary off wsProtocalManager.Instance with BindingFlags, replaces the entry for a command type, and keeps every argument array passed to GetRequest. The stick tests then assert on those arrays. The move test counts the GameMove requests within a range and requires the last one to be false. The shooting tests cast the second argument of GameIsShoot or GameIsShootOnce to a Vector3. The pistol test keeps a Weapon reference, compares m_ammunition, sets it to zero by hand and calls AttackPermit. None of this is how a player experiences the game. It ties the tests to a private field name, to the argument order of each protocol, and to how often requests are sent. The socket tests do the same thing with their own Recorder class, so I am dropping that reflection there too.

My approach is to assert on state the game itself shows. For the pistol, holding the shoot stick should empty the clip. So I wait for the "Clip" text to read "0/12" and for its Text colour to turn red, which replaces setting the ammunition and asking AttackPermit. For the move stick, releasing it should leave player.isMove false. For the shoot stick's dead zone, a tiny 0.1, 0.1 push should still shoot along the direction the player last moved. I capture MoveDirection before the push and compare it with FaceDirection once isShoot is set. A full push up should then face (0, 0, 1). The sniper's single shot on release shows up as the clip dropping to "4/5". For the grenade launcher I read player.skillPosition against the x position taken before aiming. I point the shotgun at -1, 0 so its facing check is not the same as the grenade's direction. Instead of waiting a fixed Play.Seconds, I use Play.Until wherever the outcome arrives asynchronously.

The frame test no longer flips isGameStart to check that a game answer is refused during a match. That case fits better in the socket tests. There it can be phrased as an answer arriving with the start being tried again once the battle scene is loaded. What stays here is that a frame outside a match is accepted and that dead players skip it.

The box test uses GameObject.Find("item_box(Clone)"), which passes or fails depending on whether the map already holds boxes. I will count root objects with that name through EngineLoop.Roots() and compare against a baseline taken before creating one. That lets one test check both a melee blow and a pistol shot at a box three units ahead, each bringing the count back to the baseline.

I also want coverage that is missing today. In the pickup test, after the armor brings the shield to 45, I send a GameAddHp of -80 with Poison so health drops below 100. The heal point should then bring hp back to exactly 100. For the bandage, I bring hp down to 50 the same way. The first tick should show 55, the total should stop at 80, and hp must not rise above 80 during a further 2-unit wait, which pins the duration.

Edge cases to watch: Play.Until polls, so equality checks on hp and on a Vector3 FaceDirection only hold if the values land exactly. The bandage's final check uses Play.Until with an explicit limit and must be false. With Spy gone, the System.Reflection using here becomes unused, and I should probably check whether the socket tests still need theirs.